The FPS display setup reads poorly. It has misspelled locals such as `hight`, a `leftCorner` that actually holds the screen width, and a `scale` variable that is always zero and only clutters the rect maths. These should be cleaned up so the label's layout is easy to follow, while the label looks exactly as it does today.

Right now the setup stores `Screen.width` in a variable named `leftCorner` and `Screen.height` in one named `hight`. It also declares `float scale = 0f` and then divides by `(42f - scale)`. Because `scale` is never changed, that is just 42f. The names say the wrong thing: `leftCorner` is used both as the x dividend and as the rect width. I'll rename the two locals to `width` and `height`, drop `scale`, and write the x offset as `width / 42f`. The existing comment already describes the layout that way. Nothing else reads these locals, so the cleanup stays inside this method. The same kind of renaming is happening in the touch, semaphore and train generator scripts.

The behaviour must stay the same. The rect's x stays at width/42 and its width stays the full screen width. The rect height and `style.fontSize` still come from the integer expression `height * 2 / 100`, so the truncation is unchanged. A check would only need to confirm that the rect and font size match the old values for a given screen size.